The call to BitmapUtil.nativeGetMonochromeData passes a null class handle written as a cast of the literal zero to IntPtr. That reads as a magic number rather than an intentional null pointer. I want the null handle expressed idiomatically so the intent is obvious to anyone reading the interop code.

This code allocates unmanaged memory with Marshal.AllocHGlobal and calls BitmapUtil.nativeGetMonochromeData with the JNI environment handle, a second argument of (IntPtr)0, the bitmap's Handle, the buffer and its length. It then copies the result back into image_data, frees the memory and resets image_data_array to IntPtr.Zero. The second argument is probably the jclass or jobject slot of a static native method, left null on purpose. Casting zero gives the same value as IntPtr.Zero, so behaviour does not change. The reason to touch it is readability, and consistency with the IntPtr.Zero reset a few lines below.

I considered writing default(IntPtr) or naming the argument. I prefer IntPtr.Zero because the surrounding code already uses it and it plainly means a null pointer. The generated value is identical, so there are no edge cases. No other call sites need to change for this, and no new test is warranted beyond the existing monochrome conversion still producing the same bytes.